Three parts of the hunt do nothing today. Once a canyon stage starts, the running herd never kicks up dust, and dust that death, pause or the stats screen switched off never comes back. Birds 0 to 5 hang in place instead of flying. A croc shot by a player plays its die clip but keeps sliding along its path. Each frame, running zebras and wildebeest should show dust and walking or idle ones should not. The free birds should fly their line. A dying croc should stop where it was hit.

Right now CanyonRunUpdate, BirdUpdate and Crocodile are empty virtual placeholders marked temporary, so the main loop calls them and nothing happens. Dust is only ever switched off elsewhere: death, pause, the stats screen and the trail end. Nothing switches it back on. Birds keep their spawn position. A shot croc gets its die clip and CrocDying set, but its path animation state keeps advancing.

For the canyon, I'll check every frame while CanyonRunning is true. Each of the nine zebras and nine wildebeest that is neither dead nor dying gets its dust set to match its Run flag. I'm skipping dead and dying animals on purpose, so the death code's dust-off isn't undone. For birds, the respawn puts each bird back along its right axis, so each frame I move a living bird by BirdSpeed times minus right. Bird 6 flies on BirdFlightAni, so I leave it out. For the croc, the simplest freeze is the same zero speed a locked croc gets in AnimalsSetUp: I zero CrocSpeed and CrocAniState.speed while it is dying and not yet dead. I'm choosing that over editing the death handlers, which are probably shared by both players' shots.

The tests should pin down three things. First, a bird's x falls by exactly ten times its speed over ten frames while z stays put; I'll assume its right axis lies along x at spawn. Second, a croc that has moved along its path keeps the same animation time after it is shot. Third, after starting with all dust hidden and jumping the jeep to the first canyon stage, every running zebra has its dust on except a dying one, whose dust stays off.